Many source files in the WindOINV3 code carry using directives for namespaces they no longer reference. This clutters the headers and adds compiler/IDE noise. It also hides which modules each file really depends on, which makes later refactoring or trimming of project references harder. The aim is to remove the dead imports without changing behavior.

This file's header imports a lot of namespaces that nothing in the body appears to use. They include WindOINV3.CDC.BitmapCDC, PLCCDC, RawDataCDC, ScreenSiteCDC, Common.Logger, DynamicMemoryDB and its TableObjects, MonitorManager, the Serialization484 serializer, UserControls, Data.DataObjects.ScreenSite, and WindOINV4.Data.DataObjects.GlobalScreen. I plan to keep the directives the body does rely on. Those include CDC, ProjectCDC, Command, Common, the Data object namespaces, Drawing, Global, Windows, the error log handler and WindLDR.Globals.Enums. Deleting unused usings never changes generated code, so the risk is limited to the build.

The build risk goes two ways. If a type is still reached through a directive I drop, it stops resolving. If dropping an import removes a clash, a name may now resolve differently. The second case is why some sibling files need explicit aliases. Where IComponent or MultiOIType could be ambiguous, for example with System.ComponentModel.IComponent, I pin them to the WindOINV3.Common types. I'll apply the same cleanup across the other affected files. The check is a clean build of every touched project with no new errors or ambiguity warnings, followed by the existing tests still passing. I'll also confirm afterwards whether any project reference has become unnecessary.